In ChatEvent, the check for whether a character is at a place before greeting a child casts the result of NowPlace to an int and compares it with 0. That obscures intent and breaks if the place enum's values shift. The check should be written against the named place values so it reads clearly and stays correct.

Right now the branch that picks a child greeting when ForChildAtSchool is set and the other object's name contains "Child" first tests (int)SystemManager.Instance.NowPlace(this.transform.position) > 0. NowPlace returns SystemManager.PlaceID, so the cast works only because the "no place" value probably sits at 0. That fact is buried in a magic number. If PlaceID is reordered, or None is given another value, this test silently changes meaning.

I'll compare the enum directly against SystemManager.PlaceID.None with the same greater-than operator. As long as None is 0, behaviour stays identical, and the intent becomes readable. Switching to != None is tempting, but it would also let through any values below None, so I'll keep the strict ordering. I still need to check the PlaceID definition to confirm None is the lowest value. A test should pin down that standing at no place skips the child greeting and standing at a real place such as a school triggers it.